In the code enforcement save and delete paths, a failed operation is rolled back, and the rollback's own result then overwrites the failure. When the rollback succeeds, callers receive a success result even though nothing was saved or deleted. The UI and any calling code then treat a failed operation as successful, and the real error never surfaces. When an operation fails and is rolled back, the original failure should be what the caller gets back. The rollback should still happen as it does today.

Each of the transactional methods follows the same pattern. It runs an operation into `res`, commits on success, and otherwise does `res = X.RollBackTransaction()` on the relevant object (`psc`, `psf`, `psi`, `psr`, `psce`) before `return res`. The same assignment appears in the nested insert/update branches further down, which follow the same pattern for `psc`, `psf` and `psce`. So whatever failure put us into the else branch is discarded. A successful rollback turns the returned value into a success result, and the existing comments even spell this out ("If the rollback succeeds, the caller gets a success result"). That is the bug: the caller cannot tell a failed save from a successful one.

The fix is to keep the rollback call but stop assigning its return value to `res`. Then `res` still holds the failure that caused the else branch. I could try to merge the two, for example returning the rollback error when the rollback itself fails and the original otherwise. But that needs knowledge of the result type that I should check before relying on it, and the primary error is what the caller actually needs. A failed rollback still matters, though. If there is a logging facility near these methods, it probably deserves a log entry. For now I keep the change minimal and consistent across every occurrence.

The comments that describe the old behaviour have to be rewritten so they say the failure is returned. One of them simply goes away. I need to hit every `RollBackTransaction` assignment in these branches, including the deeply nested ones, and no other assignment should change. I should also check whether any caller has come to depend on the masked success, for instance a UI that treats a rollback result as "nothing happened". That still needs a look.

Tests should cover each path in turn: force the operation to fail, then assert that the returned result is the operation's failure, not success, and that rollback was invoked. A companion case should confirm that the success path still commits and returns success. The case where both the operation and the rollback fail should also return the original operation failure.